Two Cad providers each carry their own copy of the code that deletes every row whose integer id is in a given list. They build a parameterised IN clause and skip the call when the list is empty. The duplication should go into one shared, documented helper so the behaviour stays consistent and future providers can reuse it.

Today DeleteByObjectIdList and the object-value delete path each check that their list is non-empty. They then format "(field IN (?, ?, …))" with one placeholder per id and pass the ids as an object array to Delete. The only difference between the copies is the field: ObjectId in one, ObjectValueId in the other. So I'll put a protected DeleteByIdList in the common Cad base class. It takes the transaction, a DefinitionFieldInteger, and the List<int>. Using the field's FullName keeps the SQL identical to what the copies produce now. Keeping the ids as bound parameters, rather than joining the numbers into the string, keeps the call shape unchanged.

The empty-list guard has to move too, since "IN ()" would probably not be valid SQL. The base file needs System.Linq and System.Collections.Generic, and both callers drop System.Linq and call the helper. Tests should check that an empty list issues no delete, and that a list of several ids deletes exactly those rows.